Choosing the meshed shield type in the V6 circuit editor should enable the mesh-side field, and every other shield type should disable it. Today the enablement test checks a text code, "MAG", which probably never matches the numeric type codes. As a result users cannot enter the mesh side that the shielding factor needs.

When `cmbSchermatura` changes, the handler stores the chosen `Tipologia` in `circuito.SchermoImpianto`. It then sets `seLatoMagliatura.Enabled` by comparing `Codice` with the string "MAG". Elsewhere in the V6 SPD code, `Codice` on these types is compared with integers, as with `FunzionamentoSPD.Codice` against an int-cast enum. So the string comparison is probably wrong: either it does not build or it never matches. The shield types come from FulminiTipologie. The meshed shield, whose factor is multiplied by the mesh side, has numeric code 1, defined as `ConstTipi.SPD_TIPO_Schermo_CON_MAGLIATURA`.

I will compare against that named constant rather than a bare 1. That keeps the meaning readable and leaves one place to change if the code ever moves. The rest of the handler, `LoadDatiCalcolati` and the modified-data event, stays as it is. A null `SchermoImpianto`, which happens if `EditValue` is not a `Tipologia`, still needs a separate look. A test should pin down that code 1 enables the field and any other code disables it.